EMSimpleReportWC, the simple report component in BriveVik.Easymap.App.Reporting.WindowlessComponents, still points at its localized strings as BriveVik.Easymap.App.Properties.Reports_WindowlessComponents_Resources. The rest of the app is moving its resource classes into the namespaces of the code that uses them. This component needs to follow along so the project builds. Its default resource class, its starting caption ("Report 1" in the local language) and its edit hint must still show the same localized text.

The component uses the resource class Reports_WindowlessComponents_Resources, always by its full name, in three places. The DefaultResourceClass attribute names it. The constructor formats the starting Caption as "{0} 1" from its Report string. GetObjectEditHints returns its StelltEinenReportAufDiesemBlattDarDerAusgedrucktOderExportiertWerdenKann string. Across the project, resource classes are leaving the Properties namespace and moving next to their consumers. The import wizard, for example, now refers to Dialogs_EMImportWizard_Resources under BriveVik.Easymap.App.Dialogs.EMImportWizard. This one probably now lives in BriveVik.Easymap.App.Reporting.WindowlessComponents, which is the component's own namespace, so the old full name will stop resolving.

I could shorten the references to the bare class name, since the namespaces now match. I'll keep the fully qualified form instead, in the same style the code already uses. That keeps the change a plain rename and avoids any clash with a same-named class pulled in through other usings. All three uses have to change together, or the file won't compile. Any other files that still use the Properties name need a look as well. A check should confirm three things: a new report's caption is still the localized report word followed by " 1", the edit hint still shows, and designer lookups through DefaultResourceClass still find their strings.